In SelectedPlayerInitializer, the stored player choice read from PlayerPrefs sits in a variable named `t`, which says nothing about what it holds. The instantiation also carries a redundant cast. Both make the startup code harder to read. It should read clearly with unchanged behaviour.

Right now the method reads the "selectedPlayer" PlayerPrefs value into `t` and maps it to `selectionIndex`. Per the comment, the stored value counts from 1 and 0 means none, so anything above 0 becomes `t - 1` and otherwise the index stays 0. The name `t` hides that it is a one-based player number, so the off-by-one mapping is easy to misread. I'm renaming it to `storedPlayerNumber`, which pairs with the comment and makes the subtraction obvious. Only the local changes, so nothing outside this method is affected.

The `as GameObject` on the Instantiate call is probably redundant. That holds if `playerPrefabs` is typed as GameObject, because the generic overload already returns that type. I should confirm the field's declared type before dropping the cast. The bounds behaviour stays exactly as it is. This is purely readability, so a test only needs to pin that stored values of 0, 1 and 3 still select prefabs 0, 0 and 2.